The Parse reply comes from ParseE, and that reply does not describe the file that was asked for. Its symbols come from the shared search results, and its figure explanations come from whatever rich text the main window shows. If the window is empty or shows another file, the reply is wrong. Both symbols and explanations should come from the requested file's own text.

ParseE takes the file's raw text, but two parts of its reply ignore it. ExplainResolver.Execute is given SharedState.mainWindow.GetCurrentRichText(), not that text. The Items are filled by walking SharedState.results.SymbolList.SNList and adding each sname's Symbols. Both are global state that only holds the right answer if the window happens to have the same file open and searched. With an empty window, a client gets no explanations and stale or empty codes. The fix is to give ExplainResolver the passed text. For the symbols, I want to build the Description through this.Parse(text), the overload that probably parses the text directly into Symbol items, and then append the explains to that. I prefer this to rerunning the window's search, because it keeps the RPC separate from the UI. The comment in the public Parse needs rewording to match.

The test should call ParseE on a fresh, empty AppContext window. The sample text has 本体７３, 軸７５, and one 【図１】 line. The test should assert that the codes are exactly ７３ and ７５, and that there is a single Explain named 図１ with the matching description. That proves nothing in the reply came from the window.